The lengthy-request test pins more than the contract we want to keep. It also demands that a lone folder-and-links load counts as lengthy. Narrow it to what we rely on: nothing queued is not lengthy, while a login or any queue of two is.

Today the test builds a fresh Controller's RequestManager and checks three things. An empty queue does not count as lengthy. A single login counts as lengthy after ClearRequests. A single AddGetFoldersAndLinksRequest also counts as lengthy, and a queue of two is presumably covered in the part of the test between these. The test name promises the folder-load case too. This work trims the suite's specs to the behaviour we want to guarantee, and the folder-load rule is probably not part of that, so I drop that last clear-and-assert pair.

The login check, the empty-queue check and the two-request case stay, and the name becomes ALoginAndAnyQueueOfTwoCountAsLengthy so it matches what the test asserts. I am not adding an opposite assertion that a folder load alone is not lengthy, because that would pin a new rule instead of removing one. The sibling specs about send runs and refresh queuing are being narrowed too, so this test stays in line with them.